The form misbehaves in three places. Clicking Apply Filter again while a filter is still running throws an InvalidOperationException. When the files worker and the results worker overlap, the progress monitor goes wrong. A second start replaces the running monitor, and the first worker to stop disposes it while the other is still working. Dropping files from outside the application adds them, but then it also runs the reorder logic that is meant only for internal drags. Each of these should just work: a repeated click is harmless, progress stays up until both workers finish, and an external drop only adds the files.

Today `StartProgress` always creates a new `ProgressMonitor` and assigns it to `logger`, even when one is already running. `StopProgress` disposes `logger` as soon as it is called. The only guard is the null check against repeated calls. With two BackgroundWorkers, `backgroundUpdateFiles` and `backgroundUpdateResults`, sharing one monitor, this orphans the first monitor and closes the shared one too early. I'll make `StartProgress` create a monitor only when `logger` is null. `StopProgress` will dispose it only when neither worker reports `IsBusy`. I'm not adding a reference count, because the workers' own `IsBusy` flags already hold that state. I still need to check that `IsBusy` is false by the time each completion handler probably calls `StopProgress`. If it is not, the monitor would never be freed.

In `ApplyFilter_Click`, `backgroundUpdateResults.RunWorkerAsync` is called unconditionally. The existing comment already warns that this throws when the worker is busy. I'll guard the call with `IsBusy`, so a second click while filtering starts no new worker. The criteria reload that follows still runs as before. I'm not queueing or cancelling the running filter; the stated behaviour is that only one results worker runs at a time.

In `Files_DragDrop`, the FileDrop branch calls `AddFiles` and then falls through to the reorder step, which only makes sense for an internal drag of selected items. Returning right after `AddFiles` fixes that, and I'll update the comment to match.

A test should load the form and invoke the click handler twice without a message loop, so the first run is still busy at the second click. Then it should assert that no exception is thrown. Since the handlers are private, the test reaches them through reflection.